The fast-food settle screen has fallen out of step with the shared dish code it calls. The batch-remark window, the dish-grid loader and the dish-to-order-line conversion now take more arguments than this screen passes. The screen therefore needs to be brought in line. Opening batch remarks, searching dishes by number, clearing the search to get the whole list back, and quick-adding a dish by number or barcode should all keep working as cashiers expect on this screen. Other screens share these helpers but use different settings.

This window uses three shared pieces. OpenBatchRemark builds a dishes.BatchRemark with the dish list and allRemarkFlag. The search handlers call LoadGridDishesVoid with a dish list and 1; the comment on the empty-search branch says that value means starting from page 1. The number/barcode entry path reloads the grid, then builds a DishesKCControl for the first hit through DishesMethodClass.DishesToDishesClass with the dish alone. All three calls use the short form, and the helpers have probably gained parameters for callers to fill in. So this screen has to state its values explicitly instead of relying on whatever the old form implied.

I give each call the values that match how this screen behaves today. BatchRemark gets true as a third argument. That is probably a flag saying the caller is this settle or fast-food window, so the remark window can act accordingly. I still need to read the constructor to confirm what the flag means. All three LoadGridDishesVoid calls keep page 1 and add 0. The search-result call and the reload-everything call from setRequestsClass.dihsesListKd must stay identical apart from their lists, so paging and the new setting match between them. DishesToDishesClass gets null, 1 and 0 after the dish. I am reading null as "no preselected price or spec" and 1 as a default count, but both readings need checking against the signature before I rely on them. I am passing literals at each site rather than adding overloads that keep the old short form. An overload would hide which mode each screen asks for, and that is the kind of silent default that let the screens drift apart.

The barcode branch needs care. The comment after the conversion says searchDishesInfoSeleckList fills some values on a barcode hit. When those values are still -1, the entry was a plain dish number, and count and unit fall back to 1. The explicit arguments to DishesToDishesClass must not override that later adjustment. Whatever the conversion sets for count has to be something the -1 check still corrects. The match condition on dishesno padding and the barcode comparison stays as it is.

A test should open batch remarks with and without allRemarkFlag. It should search by a number that matches and one that does not, and clear the search so the whole list comes back on the first page. It should quick-add one dish by plain number and one by a barcode that carries a count or unit, then check that the resulting line's quantity and unit come out as before.